Error codes across the network configurator are a mix of naming styles (PascalCase, upper-case underscore, "ERR_NC_" prefixes). Some conditions also get different codes depending on which module detects them. A ring with too many nodes is one example: sub-ring and ERP ring validation report it differently. This makes it hard for callers and message lookups to treat errors consistently. I want every place that reports an error, starting with sub-ring node and link selection checks, to use a single consistent set of descriptive codes. The validation behaviour and the arguments passed with each error must not change.

The sub-ring verifier reports its failures through NCMethodResult entries built from NCErrorCode values. VerifyNodeSelection adds SubringConnectionMinimum with 3 when fewer than three nodes are chosen. It adds TooManyNodesSelected with the MaxNodesRing setting when the count exceeds that limit. It adds SubringInvalidInterConnections with 2 when a non-null interconnection list does not hold exactly two nodes. It adds TooMuchSubRingLevels with SubringMaxLevelsDeep when the computed level exceeds that setting. The link-side checks report SubringContainsLogicalRing for a logical ring. They report SubringInvalidConnection for an invalid main path, for any node with more than two LSP ends, for an interconnection node with more than one link, and when more than two nodes are reused from the master and its sub-rings.

These names don't follow one convention. They also overlap with codes elsewhere that mean the same thing. The ERP ring check raises P_ERPS_RING_ERROR_TOO_MANY_NODES for the same MaxNodesRing limit that this file reports as TooManyNodesSelected. Other modules use ERR_NC_ and upper-case forms. Anything that maps codes to user text, or that branches on them, has to know about all these variants. The goal is one descriptive, camel-cased vocabulary in which the same condition carries the same code wherever it is detected.

I'll rename each use one-for-one. SubringContainsLogicalRing becomes subRingCanNotBeLogicalRing. SubringInvalidConnection becomes subRingIllegalLinkSelectionForSubRingTopology. SubringConnectionMinimum becomes subRingMinimumAmountOfNodesForSubRing. SubringInvalidInterConnections becomes subRingContainsInvalidNumberOfInterConnectedNodes. TooMuchSubRingLevels becomes subRingMaxLevelDeepForSubRingsReached. TooManyNodesSelected becomes maximumAmountOfNodesPerLogicalRingReached, the same code the ERP check will use. I could keep the old members as aliases, or add a translation layer that maps old codes to new ones. Either would leave the duplicate vocabulary in place, and that duplication is the thing I'm trying to remove. A straight rename keeps the checks readable and pushes every caller onto the new names at compile time.

Nothing about the logic should move. Every condition and comparison stays exactly as it is: below 3, above MaxNodesRing, count not equal to 2, level above SubringMaxLevelsDeep. The result.Success gating stays too, so the depth check still runs only when no earlier error exists, and the link checks still wait for a clean node selection. The format arguments (3, the MaxNodesRing value, 2, the SubringMaxLevelsDeep value) must still travel with the new codes, because message text probably interpolates them. The null interconnection list still bypasses the count check and reaches the level calculator as null. The renaming doesn't touch that path. The main-path check, the two link-count branches and the reuse check keep sharing one code, exactly as they do now.

The enum definition itself has to change, along with every other caller: the ERP ring check, the E-Tree VLAN check, the service wizard's connection and QoS checks, and link creation. Message resources keyed by code name probably need renaming as well. I also need to look at whether any client, log parser or persisted data relies on the old names or on the numeric values. If the numbers are stored or sent anywhere, they should stay stable across the rename.

Tests should drive each failure path and assert the new code and its argument. That means two nodes giving the minimum-nodes code with 3, an oversized selection giving the shared max-nodes code with the configured limit, a wrong interconnection count giving its code with 2, and excessive depth giving the level code with the configured maximum. On the link side, a logical ring, a branching node, a multiply-linked interconnection node and more than two reused nodes should each give the expected code. A test should also confirm that the ERP ring path reports the same max-nodes code as the sub-ring path.